The example game can only run as a host, on a fixed setup. That means the revive plug-in's multiplayer behaviour cannot be tried or tested. Examples are a client getting the host's settings, or a client reviving a body through the host. I want the example to be able to join a running host as a client on a chosen port, with the joining client playing as its own player. If it can neither host nor join, it should fail clearly.

Right now StartNetwork ignores its Options and always calls Network.StartHost(). It returns nothing, so the entry point cannot tell when hosting fails, and there is no way to join as a client. I'll set Network.Port from options.Port first. If options.Client is false, I host and print whether it worked. Otherwise I call StartClient and print a failure message if it doesn't start. After joining, the local player is the one at the client's LocalClientId in Players. I make that player Local and also set GameNetworkManager.Instance.localPlayerController, so input and cursor tips act for that player and not for the host's. StartNetwork then returns a bool, and the entry point exits with 1 on false.

Players have to move in sync across peers, so each player object needs a NetworkTransform. Otherwise the positions of revived players would differ between host and client. The commands also need to respect the split: the host alone causes game events, clients go through RPCs, and there should be a disconnect command. Tests should start a host and a client on a free port. They should check that the client receives the host's config, and that a revive started on the client shows the same health and position on both peers.